Mine veins forget how many times they have been struck once a game is saved and reloaded, so a half-broken vein comes back whole. Damage should survive a reload, along with the number of mine galleries. The route target after chapter four should also settle correctly once the world advances a tick. The tests should pin both behaviours down.

The mine-vein test today checks that veins sit in their galleries, that SyncVeins regrows them around the player's position, and that a synced cell is solid again. It never strikes a vein and reloads, so lost vein damage would go unnoticed. I am renaming the test to say what it really covers. The new steps call StrikeVein twice on vein 1 for the current day, pass the game through Reload, and assert that VeinDamage(1) is 2 and that MineGalleries is 3 on the loaded map. That fixes the gallery count and the per-vein strike count in the save format. I still need to look at whether the save path writes vein damage at all. If it does not, the save and load code has to change too.

In the chapter-four river test, RouteTarget is read straight after RunChapter. The route target probably only updates during a world tick, so I add one Play.Tick(w) before asserting RiverWest. That way the test reads the state the player would actually see, instead of relying on RunChapter leaving it in place.